The installer page freezes while the DDR4 driver unloader runs, because it blocks the UI thread. Separately, when the last package (Setup) fails to install, the page can still report success alongside the error text. The page should stay responsive and report that failure correctly.

Today the install routine calls UninstallDDR4Driver synchronously, inside the try block of what is already an async method. The unloader can take a while, and during that time the window stops repainting and does not respond. Wrapping the call in Task.Run and awaiting it moves the work off the dispatcher thread. Execution then resumes on the UI context, so hooking Application.Current.Exit after the await still happens on the right thread. I still need to check that UninstallDDR4Driver does not touch UI objects, because it will now run on a thread-pool thread.

The second issue is in the package loop. When the operation for the final appx is not Completed and i >= appxs.Length - 1, the code records error = r.ErrorText and breaks, but it leaves result as it was. That value was probably already set true by an earlier package. I set result to false right there, so the outcome matches the error. A test should install with a failing last package and assert both that result is false and that the error text is passed through.